Every public service method on the other-credit-cost data layer requires the caller to pass a ConnectBase, even though most callers have no connection of their own to share. They end up writing an explicit null at every call site just to get the default behaviour. The same awkwardness exists across the other economic, fertilizing and supply services. Callers should be able to omit the connection argument entirely for add, delete, update and load of other credit costs, while code that does pass a connection keeps working unchanged.

Today AddOtherCreditCosts, DeleteOtherCreditCosts, UpdateOtherCreditCosts and LoadOtherCreditCosts all take a trailing ConnectBase connect with no default. So every caller must name a connection, and when it has none it has to write null by hand. The method bodies are not where the friction lies. The bodies are clearly meant to run with whatever connect they receive, so I assume, without checking each one here, that they already handle a null connect by opening their own session. I still need to look at every body to confirm that null is really tolerated before I advertise it as the default.

The smallest fix is to give connect a default of null on each of these public signatures. Adding overloads without the parameter would double the surface and repeat the same pattern across many services for no gain. Since connect is already the last parameter everywhere, an optional parameter is a clean fit. The same change is going into the operation-price, supply-entry, fertilizer-delivery and active-substance services, so the conventions stay aligned.

This is source-compatible for existing callers. Optional parameters are baked in at the call site, so any separately compiled assembly that calls these methods needs no rebuild. A test should call each method without a connection and check that it behaves the same as passing null explicitly. It should also confirm that passing a real connection still runs inside that caller's session.